The application still reads its mixer setting from the registry key "Software\InsideMeeting for Skype", even though the product is now just InsideMeeting. It should read MIXER_NAME from "Software\InsideMeeting" everywhere. It also still refers to old resource and boot namespaces in its imports. Both should follow the current naming so the setting is found and the file builds.

Right now the mixer setup builds a RegistryControl and reads MIXER_NAME under HKEY_LOCAL_MACHINE at "Software\InsideMeeting for Skype". If the value is null, mixer_name falls back to "M". Since the settings now live under "Software\InsideMeeting", the lookup probably always misses and quietly falls back to "M". The device-selection code elsewhere reads the same value with the same old path. It has to switch at the same time, or the two places will disagree about which mixer is chosen. I'll keep the null fallback exactly as it is.

The imports also need to follow the library layout. FenvoBex.Resource becomes FenvoBex.ResourceManager, and the FenvoBex.Boot import goes away, since startup is now handled in this project's own Program entry point. I should still check that nothing here uses a Boot type. A test should pin down that MIXER_NAME is read from the new key and that a missing value still yields "M".